The JS node mishandles two things. Its script file is written relative to whatever the working directory happens to be, not beside the patch, so saving from another directory scatters or loses scripts. And scripts with brace blocks outside any function, such as a top-level for loop, or a stray unclosed brace in a comment, do not run correctly. Both should just work.

When the node builds curFileName, it takes the host path and keeps only the part after the last directory separator. It then cuts off the extension and appends "_JS_" plus the node id and ".xml". That bare name resolves against the current working directory, so the file ends up wherever the process is running. Taking Path.GetFullPath of the host path instead keeps the directory, so the file lands beside the patch. The example runner's comment needs the same wording fix. The test helper currently places the patch under the temp path, which would now send the script there. It should place it in Environment.CurrentDirectory instead. The save test should switch to previousDirectory around Save and Evaluate, then switch back and read the file from the patch directory.

In the block scanner, each brace block is swapped for an "<!#-FNSCR n -#$!>" marker. Only blocks belonging to functions appear to be put back. A block outside a function keeps its marker, so a top-level loop never runs. After the scan I will restore each remaining marker from blocks, in order. The outer loop also stops only when sblStartIdx is negative. With an opening brace that has no closing brace, for example "// {", it probably never finishes. It should also stop when blockEndIdx is negative. A test should run a top-level for loop that pushes 0 and 1, followed by a trailing "// {". It should check that the run state is OK and that Output holds 0 and 1.